Now that the collections in the Arena, Schola and Memobox code are strongly typed, some code still casts their elements to their own types or through object, and the random-pick loop still uses member fields. Remove this leftover noise without changing behaviour.

The lesson selection list already holds ints, yet the highest lesson number is still read with an explicit (int) cast. In the Arena loop that draws a random vocable, the first entry of the category is cast to ArenaVocableBean and re-added through an (object) cast. That loop also works on m_oActualCategory and m_oSeenVocables, while the surrounding method probably now has oActualCategory and oSeenVocables in scope. I should confirm those locals exist and hold the same data before I switch the loop over. The rotation itself stays the same: take the entry at index 0, move it to the end, and clear bSame if it was already seen. That loop depends on the list still having at least one entry.

I'm dropping only the casts that are clearly redundant. I'm keeping the ArenaVocableBean cast on oActualCategory[0] because I haven't confirmed that list's element type. Elsewhere the same cleanup removes the TranslationBean casts in Schola and folds getCount into a direct return, along with its unused RelationCollection. Tests should show that the random vocable selection and getCount return the same results as before.